Compiler warnings for unused or pointlessly assigned locals are cluttering the build output. Examples are a move vector set to zero and then overwritten at once, discarded results of effect spawns, and camera goal values computed but never used. The wanted outcome is a clean, quieter build with unchanged gameplay behaviour.

In FixedUpdate, moveDirection is declared as Vector3.zero and then overwritten on the very next statement with the forward vector built from Time.deltaTime and RunSpeed. The zero value is never read, so that first assignment is dead. I'll fold it into a single declaration-with-initialiser. The subsequent TransformDirection call and the gravity handling keep working on the same value, so per-step movement stays identical. The comments about the double deltaTime scaling and the fixed gravity rate describe existing behaviour, and I'll leave them as they are.

The same cleanup covers the other warnings. The coin, speed and shield items store the result of effect.Spawn in effectgo and never use it. I'll drop the local but keep the call, because spawning the effect is the point. The camera script computes goalPos and goalPosDebug and never applies them, and neither line has side effects, so both can go. No test beyond a warning-free build and a quick play-through checking movement, pickups and camera FOV should be needed.